The drawing code for the dot shapes is hard to follow because its locals have opaque names. The ellipse extrema are held in pp1, pp2, pp1a, pp2b, pp1b, pp2c, pp1c and pp2d. The triangle margins are outLine5 and moji4. The ray loop counter is i_2. A reader cannot tell which value is the vertical reach, which is the horizontal reach, or which margin applies to which edge without tracing every use. I want names that say what each value means for its shape. What gets drawn must stay exactly the same.

In each ellipse-based case, the code calls FindEllipseExtrema at the origin with radiusX, radiusY and materialData.angle. It takes the absolute value of the second output's X and the first output's Y. It then clamps the centre x and y against editSize so the rotated shape stays inside the image. The comment in the first case states the meaning directly: the second out point bounds the horizontal reach and the first bounds the vertical reach. Yet the variables are called pp1 and pp2. Each later case adds a letter suffix: pp1a/pp2b, pp1b/pp2c, pp1c/pp2d. The suffixes do not even line up with each other, which makes the clamp lines very hard to check.

The suffixes are probably there because locals declared directly in switch sections share one declaration space, so each case needs distinct names. I want to keep that property without numbering. My plan is to name each pair after its shape and its role: circleBottom and circleRight, sphereBottom and sphereRight for the gradient-filled case, ringBottom and ringRight for the outlined DrawPath case, and heartBottom and heartRight. "Bottom" matches the point whose Y gives the vertical extent, and "Right" matches the point whose X gives the horizontal extent. The argument order to FindEllipseExtrema stays the same. I am only relabelling which out parameter lands where, so the first out keeps feeding the vertical clamp and the second keeps feeding the horizontal one. I considered restructuring, for example pulling the clamp into a helper or wrapping each case in braces so the names could repeat. I am not doing that. The margins differ per shape: +1 for the circle, +2 for the sphere and ring, and the 1.4f, 0.1f and −4 factors for the heart. A helper would have to carry all of that and would invite behaviour drift. A rename alone is easy to review.

In the triangle cases 5 and 6, outLine5 and moji4 are 2 and 1 when outLineCheck is true and 0 otherwise. outLine5 only pads the low side, against retB.X and retB.Y. moji4 only pads the high side, against editSize minus retR or retB. So startMargin and endMargin describe them accurately. The asymmetric 2 versus 1 stays exactly as it is. In the radial-line drawing, i_2 simply indexes rays across 2π/count, so rayIndex fits.

The main risk is a name collision inside the shared switch scope, or with something declared earlier in the method. Before settling on each name I need to check that circleBottom, sphereRight, ringBottom, heartRight, startMargin, endMargin and rayIndex are not already used elsewhere in the same method. I also need to make sure every use of an old name is replaced. The clamp lines read the same variable up to four times, and a single missed one could still compile if a similarly named identifier existed. I will keep the existing comments but update the one that names pp2.X and pp1.Y so it refers to circleRight.X and circleBottom.Y.

Nothing outside these locals needs to change for this work. The names are method-local, so no callers are affected. Other files are being touched alongside this, including an event handler in the form, but that is separate from the renaming here.

A test should confirm that rendering is unchanged. For each affected shape type, it should render with fixed material settings and fixed random positions, including angles that make the rotated extent larger than the diameter and centres near every edge of editSize. It should run with and without outLineCheck for the triangle, and with several ray counts. The resulting bitmaps must match pixel for pixel with the output from before the rename.